When a new article is entered in the article form with a Código 1 (SKU) that an existing article already uses, the repeated-code check has to refuse it. The risk is that the check treats one stored match as the article itself, which is right when editing but wrong for a new article, so a duplicate code could slip through. Nothing currently pins this case down. I want an automated UI test proving that a new article carrying a stored article's code is refused as a repeated code.

The article form, FrmFichaArticulo, runs its repeated-code validation in a private method, violacionValoresUnicos. When an existing article is being edited, one matching row in the database is expected: it is the article itself, so that match should not count. For a new article, opened with FrmFichaArticulo(false), no stored row can be the article, so even one match is a conflict. This is exactly the branch where the logic could tolerate one match too many. The existing tests in this class cover deleting variants but not this case, so I am adding a regression test that calls the private method through ComprasTests.Llamar and asserts it returns true.

To get a real stored code I take an article that has stock in a warehouse, using InventarioCajaTests.ArticuloEnBodega(db, 0). That helper probably sits in the PuntoVentas.Tests.Datos namespace, so I need that using. I read its art_sku_cod and assign it to the new article. The test has to isolate the SKU collision. I give the product name and barcode, and the article name, fresh values from ComprasTests.Unico(). I also blank art_codigo_2_cod and art_codigo_3_cod so those fields cannot cause or hide a conflict.

The validation shows an error dialog, and closing the form asks whether to save. Either would block the UI thread. So I start a timer, registered in Ventanas.Esperas so the harness cleans it up. It presses "No guardar" on any visible FrmDialogo that has that button and "Aceptar" on the others. Nothing is saved, so the database keeps just the one article with that code, and later tests are not affected.